On Mono, the UI tests that build a Form1, TreeView or ListView sometimes hang and never finish, so the test suite is unreliable. The cause is that xunit runs each test on whatever thread it has free, which means windows get created from several threads. Mono's Windows Forms hangs when that happens, while the real program makes all of its windows on one thread with a message loop. Tests that touch controls should behave the same way so that the suite finishes every time. Several tests also repeat the same three export paths, and one shared definition of them is wanted.

Right now Search_FindsHitsOfEveryAiNewestFirstAndJumpsToTheirNodes creates a Form1 directly on the test thread. It loads sources, rebuilds the tree and runs searches there. ColumnSort_NumbersAsNumbersAndASecondClickReverses does the same with a ClickableListView, which the comment says Mono sorts only once it has a window handle. The loader and error tests in the other file also create a TreeView or Form1 on the calling thread. The assembly-level note says tests run one at a time, but each one can still land on a different xunit worker thread. That means handles end up belonging to several threads, and the hang comes from that.

The fix is to send every control-creating test to one long-lived STA thread. That is the UiThread helper in the shared test support file: a background thread drains a BlockingCollection of actions, and Run blocks until the work finishes. A per-test STA thread would be simpler, but it would still create windows from many threads over the life of the process, which is the exact condition Mono trips on. Creating controls on a single thread matches what the program itself does. Run also needs an async overload, because the block-copy tests await ExportAsync inside the form.

In this file I wrap the search test body in UiThread.Run, keeping the using block and assertions unchanged. For the column sort test I move the body into a private static ColumnSort method and pass it to Run. The list setup is long, so this keeps the indentation readable. The repeated JsonData literal with the gpt, gemini and claude paths becomes a single TestData.Settings(). The unreadable-export test starts from that and only overrides gptPath to not-json.json. Tests that touch no controls, such as the pure BuildText and share-card checks, can stay on the test thread.

Edge cases: an assertion failure on the UI thread has to come back to the caller as the same exception. If Run swallowed it or the thread died, the test would pass falsely or hang, so Run must capture the exception and rethrow it. Async work must be fully awaited before Run returns, or disposal could race the export. The assertions themselves do not change. What the suite must show is that the whole set finishes under Mono with the same expectations as before, for example "2025/11/03 (2)" for the first Gemini hit and three history entries after the searches.